Several migration steps name their list of library directories `scrarceDirs`. That is a misspelling, and it is also wrong for this step. Here the list holds only the KB script and managed KBs directories read from configuration, and these are not "scarce" directories at all. The name should say what the list holds, so readers stop confusing this step with the scarce-directories step.

In `Do`, the step builds a list from the `KBScriptDirectory` configuration value. It then adds `ManagedKBsDirectory` if that value is present and not already in the list. It returns early if the list is empty, and otherwise loops over it, combining each entry with the source libraries folder for the entity's prefix. The variable holding this list is `scrarceDirs`. That name is misspelled, and it was probably carried over from the step that really collects scarce directories. The neighbouring steps reuse it too: one for its true scarce list, one for enumeration, descriptive-text and stockpile-tab directories. So the same name means three different things.

I'm renaming it to `kbsDirs` here, because that matches the two keys it reads. In the scarce step it becomes the correctly spelled `scarceDirs`, and in the additional-files step it becomes `additionalDirs`. One shared corrected name would fix the spelling but still mislead. This is a local rename only. The deduplication check, the early return and the loop body stay the same. There is no new behaviour to test, so the existing migration tests just need to still build and pass.